Values of 32768 or more read as two-byte lengths or counts from the little-endian binary data come out negative. The asset bundle packs use this reader too, so long strings and large counts are misread. Two-byte values should be treated as unsigned, from 0 to 65535.

Right now `Utils.ReadShort` joins the two bytes in little-endian order and then casts the result to `short` before returning it as an `int`. That cast sign-extends, so any value with the high bit set turns negative. Strings are stored as a 2-byte length followed by that many UTF-8 bytes, so a string of 32768 bytes or longer would get a negative length. Any count or size stored the same way breaks the same way. The return type is already `int`, so simply leaving out the cast gives the unsigned 0–65535 range without changing the signature. I also update the doc comment to say that a short is unsigned.

Callers that relied on negative results, such as a sentinel like -1 stored as 0xFFFF, will now see 65535. The callers, including the pack readers, probably need a look for that. A test should check that bytes 0xFF 0xFF read as 65535, that 0x00 0x80 reads as 32768, that small values are unchanged, and that a long string's length prefix is read correctly.